The window tests build the same 160x160 test screen, left half colour 0 and right half colour 1, as an identical long inline expression in more than one place: in the connect helper and again in the orientation test. The duplication is easy to let drift apart. Each test should send the screen through one shared definition, with no change in what the tests check.

Right now ConnectWithScreen calls App.Connect and then App.Screen with a TestScreen.Make(160, 160, 8, false, ...) built from TestScreen.Units and a delegate returning 0 for x below 80 and 1 otherwise. The test that sets the orientation to South and back to North before the first screen builds exactly the same expression, because it connects without a screen first and only sends one after the turn. If someone changes the size or the split in one place, the rotation check would quietly compare against a different picture from the other tests.

I'll pull the App.Screen call into a small static helper that takes the TestHandheld and carries a short summary of the picture it sends. ConnectWithScreen and the orientation test will both call it. Keeping App.Connect out of the helper matters, since the orientation test has to act on the form between connecting and sending the screen. Behaviour stays identical, so there is no new test to write. The existing tests passing unchanged is enough, along with a look for any other copies of this expression in the file.